The paternity-leave contribution total in the summary (g_apakozt, and g_apakozt_koz for public-works employees) comes out wrong. The filter counts only records with a non-zero social contribution tax base (SzocHoAdoAlap), but the amount summed is a different field, SzocialisHozzajarulasiAdoAlapjaKotelezo. The figure should be the sum of the same tax base the filter checks, so the reported total matches the records it is meant to cover.

Both the general and the public-works branch filter the records with `SzocHoAdoAlap != 0`. They then sum `SzocialisHozzajarulasiAdoAlapjaKotelezo`, cast the result to decimal and round it with `KerekitNull`. The comment above the first block says that only records with a non-zero social contribution tax base contribute. Summing a different property from the one the filter tests is the inconsistency. The "kotelezo" field is probably the mandatory portion of the base, not the base itself, so the total can differ from the actual base of the filtered records. The fix is to sum `SzocHoAdoAlap` in both places. That keeps the filter, the summed value and the comment consistent, and it leaves the cast, the rounding and the `Count() > 0` guard as they are. I fix both blocks the same way, because the `_koz` block is a copy of the first and carries the same error.

A test should build records where `SzocHoAdoAlap` differs from the mandatory field and include some with a zero base. It should check that both g_apakozt and g_apakozt_koz equal the rounded sum of `SzocHoAdoAlap` over the non-zero records. It should also cover the case where the query is empty and neither key gets assigned in this block. I still need to check whether other summaries use the mandatory field the same way.